In the un-dealt orders view, marking dishes as complete only handles one checked dish. The first checked item is updated directly in the log table with raw SQL, and any other checked items are skipped. If nothing is checked, the command silently does nothing. Completion should go through the food-control service like the rest of the app. Every checked dish should be completed in one action. The user should see a prompt asking them to tick the dishes to finish when nothing is selected. The same behaviour is wanted for un-dealt calls.

Right now the complete-order handler walks SourceRoomOrderList and stops at the first OrderSourceOrderList entry with IsChecked. It then opens a connection from viewModel.viewModel.Repository.Custom and runs an UPDATE on custom_orderDetailed_log for that single Id. It writes Status, DealTime, and the deal authentication name and id. Any other checked dishes are ignored. The connection is opened by hand here and there is no visible close. The client also writes the server's log table directly instead of going through foodCtrlService, which the parent view model already holds.

I'll collect every checked UnDealOrderModel into a list. If the list is empty, I enqueue "请勾选要完成的菜品" on MessageQueue and return, instead of carrying on with nothing. Otherwise I call foodCtrlService.CompleteOrder once per item and await them together with Task.WhenAll. The second argument is "0" for every item except the last, which gets "1". I read this as "last in the batch", probably so the service refreshes or notifies only once, but I still need to check what that flag means in the service. The third argument is false. I keep checkList[0] as tempModel because the code further down probably still refers to it. The method has to be async for the await. The usings need System.Threading.Tasks and FoodCtrl.IServices.

The call handler does the same thing against custom_CallToDoDispose_log. It gets the same treatment with CompleteCall and its own prompt. After both are converted, the Repository property and its construction in UnDealViewModel have no users, so I remove them. One open point is that the loop starts every call before Task.WhenAll awaits them, so the "1" call isn't guaranteed to land last. That is worth confirming with the service. A test should check that every checked item triggers exactly one completion call, that only the final one carries "1", and that an empty selection shows the prompt and makes no calls.